When a dealer order line is received, the form builds every SQL statement by pasting values straight into the text. Apostrophes in the invoice number or remarks have to be escaped by hand, and dates are sent as "yyyy/MM/dd" strings that the database has to parse back. This is fragile, and it differs from the other order and serial-number forms being reworked alongside it. Receiving should store invoice numbers and remarks exactly as typed and store real dates, with no change to how card numbers, serial rows or delivered quantities come out.

Today the receive routine opens a transaction and reads proGenerateCard for the product by concatenating wl_ProID into the query. It then loops once per unit up to ll_Qty. When cards are generated, it calls wp_GetCardNo, otherwise it sets wl_CardNo to zero. It inserts a SerialNo row whose VALUES list is assembled from IDs, the literal billing type 1, two copies of the delivery date formatted as quoted "yyyy/MM/dd" strings, the invoice date in the same form, and the invoice number and remarks with single quotes doubled. When a card number was used, it writes that number back into LastNo for type 7. After the loop it sets ordQtyDelivered to wl_QtyDelivered + ll_Qty, again by concatenation. wp_GetCardNo seeds a LastNo row the same way, splicing in ObjectForm.comm_lw_depID and comm_lw_YearID.

The problem is that values travel as SQL text. Every text field depends on the Replace("'", "''") being present. Every date depends on the database reading the formatted string the way it was meant. Numeric values depend on how they turn into strings. The sibling forms (SM received order, serial number detail, non-stock PO, cancel order) are moving to positional "?" placeholders, with values passed after the SQL to GetSingleValue, InsertStatement and UpdateStatement. This form should match them. I still need to check that the OAccessTrans helpers take those trailing values in order and bind them as parameters, because the other forms rely on that as well.

I am not keeping concatenation with tighter escaping. That would leave the date round-trip in place and keep this form different from the rest. The placeholders are positional, so the argument order must follow the column list exactly: proID, ordID, cusID, srnCardNo, then the delivery date twice (for srnDealerlDeliveryDate and srnDelivedDate), invoice number, invoice date, remarks. Fixed values (billing type 1, lnoType_lstID 7, lnoLastNumber 0, the 'CardNo' description) stay as literals in the SQL because they are not input. For the delivered quantity I compute wl_QtyDelivered + ll_Qty in code and pass it as one value, so the statement shape stays the same.

Some details need care. The manual quote doubling must go everywhere I bind a value. If it stayed, a remark such as O'Brien would be stored with two apostrophes. Dates go in as dtpDeliveryDate.Value.Date and dtpInvoiceDate.Value.Date, so they are sent as dates, not formatted text. Empty text boxes just bind as empty strings, the same as the old quoted ''. The LastNo queries that have no variable parts (the lnoID existence check and reading lnoLastNumber) need no change.

The transaction and the order of operations stay as they are. wp_GetCardNo still runs before each insert when lb_Card is true. The LastNo update still happens only for a nonzero card number. The commit and Me.Close still follow the OrderDetail update. The error handling in the Catch is not something I am touching.

A test should receive a quantity greater than one for a card-generating product. It should check that the SerialNo row count matches ll_Qty, that card numbers increase one by one, that LastNo ends at the last card issued, and that ordQtyDelivered equals the previous value plus the quantity. It should also store an invoice number and remarks containing apostrophes and confirm they read back unchanged, and confirm that all three date columns hold the chosen dates. One run should use a non-card product so that srnCardNo is zero and LastNo stays untouched. Another should start with no type-7 LastNo row, to exercise the seeding insert with the department and year IDs.